The UI blur's vertical pass samples the temporary texture at the mip level the horizontal pass just wrote, but it still uses the texel size from an earlier step. This can blur with the wrong sample spacing at each mip level. The vertical pass should step by one texel of the level it actually reads.

In the per-mip loop, the vertical pass resets InputMipIDProperty to i. The comment explains why: the pass reads level i of the temporary texture, the level the horizontal pass just wrote, and not level i-1. The input texel size is not updated along with it. So the shader probably still holds the value set for the earlier input level, and the offsets between vertical taps come from the wrong resolution. The fix is to set InputTexelSizeProperty right after the mip id. I compute it with TextureHelper.GetTextureTexelSize(resolutionWidth, resolutionHeight), the same dimensions the dispatch uses for level i.

I want the mip id and texel size set together so the two always describe the same input. I still need to check how the horizontal pass sets its texel size, and confirm that resolutionWidth and resolutionHeight already hold level i's size at this point. A test should render the blur across several mips and check that the vertical blur radius matches each level's resolution.